The Melvatia Paint exporter's database readers and writers no longer line up with the shared types they depend on. They still refer to the reader data cache, the write-mode values and the dosage units by older names, so the exporter is out of step with the rest of the solution. Each writer also checks for a different write mode before updating an existing row. The exporter should use the current shared names and treat insert-or-update the same way in every writer, so that existing rows are refreshed consistently during an export.

Right now the recipe writer takes a ColibriReader.ColibriDataCache in its public InsertOrUpdateAsync, in TransformRecipe, in AddIngredients and in GetBelvatiaCanData. The sibling writers for ingredient K and S, ingredient extra, ingredient data and base other import the ColibriReader namespace and use ColibriDataCache directly. The reader code they call now lives under SelratiaReader as SelratiaDataCache, so every one of these signatures has to point at that namespace and type. I keep the parameter name colibriDataCache as it is. Renaming it adds churn to every call site and changes nothing about how the code behaves.

The write-mode checks are the part that matters for behaviour. The recipe writer only takes its reuse-the-existing-FormulaDetailsKey path when writeMode equals WriteMode.WriteRecords. The K and S writer only updates an existing row on WriteMode.Update. The extra and data writers only do so on WriteMode.Replace. So the same caller-supplied mode sends each table down a different branch, and in any run at least some existing rows are probably skipped instead of refreshed. The shared enum now has a single InsertOrUpdate value, and all four writers should test for it. That way one export request means the same thing for recipes, K and S, extras and ingredient data. I could keep separate modes per table and map them at the caller. The writers are only ever driven together by a brand export, though, so one value is the simpler contract. I have not checked the base-other writer's mode check yet, and it needs the same review.

In the recipe writer the unit conversion in AddIngredients and the container conversion in GetBelvatiaCanData name Selratia.Domain.Constants.DOSAGE_UNIT.GRAM and MILLILITER. The constants are spelled GRAMM and MILLI_LITER, so both ternaries switch to those names. The logic stays the same: weight recipes convert to grams, volume recipes to millilitres, and the prefilled-amount comparison keeps its 0.05 tolerance. I also add a static import of Selratia.Domain.Abstractions.Factory.ServiceLocator next to the existing factory using. That is probably needed so the factory members this file uses without qualification still resolve, and I will confirm it at build time.

There are edge cases to watch. In the recipe path the existing FormulaDetailsKey has to be reused on a replace, and a new row has to take the next key from the cache counter. Both branches now hang on InsertOrUpdate, so a mode other than that must not start reusing keys by accident. In the ingredient data writer, a missing colorant set should still throw before any row is written, because the whole set is built first. Mixed-unit containers, where the can's DosageUnit differs from the formula unit, still have to convert before the tolerance check. The comment in the data writer still talks about "Replace mode", so I should reword it to match the new check.

Outside this file, the callers that pass a WriteMode into these writers need to be checked. They probably pass one of the old members and should pass InsertOrUpdate wherever existing rows are meant to be refreshed. The other Melvatia readers and writers that are not covered above may use the old reader namespace too.

For tests, I want one that runs a brand export against a cache where a recipe, an ingredient K and S row, an extra and an ingredient data row already exist, with InsertOrUpdate. It should assert that all four get updated, that the recipe keeps its FormulaDetailsKey, and that a new recipe gets the next key. A second case should use a weight recipe whose can is defined in millilitres, or the reverse, and check that the right can is still matched within tolerance.